The light probe script is full of noisy casts: explicit `(bool)` conversions on the lightmap texture, and a cast of the renderer array to `System.Array` with its length cached. This makes the code harder to read than it needs to be. I want it rewritten in plain, idiomatic Unity C#, with the same behaviour: texture checks, colour sampling and per-part tinting must stay as they are.

`LightProbe` checks `lightTexture` in three places with an explicit `(bool)` cast. These checks are the fallback in setup, the sampling branch after choosing `closestHit`, and `RegisterHit`. The cast calls UnityEngine.Object's implicit bool conversion, which also treats a destroyed texture as false. Writing `!lightTexture` or `if (lightTexture)` calls that same conversion, so the result does not change. I am not switching to `!= null` or `is null`. `is null` would skip Unity's destroyed-object handling. `!= null` does the same job but would change the style for no gain.

The colour loop casts `colorTargetParts` to `System.Array` and caches the length in `len`. Reading `colorTargetParts.Length` directly in the loop condition is clearer. The array is not changed inside the loop, so the number of iterations stays the same. If the array were null, both forms would throw at the loop start, so that edge case is unchanged too.

The other logic I leave alone: the ray selection, the zeroed alpha and the `Color.Lerp` blend. Similar cast clean-ups are going on in other scripts, but nothing here depends on them. A test should confirm three things. A missing or destroyed `lightTexture` still falls back to `GameManager.gTimer.myCarLightMap`. `RegisterHit` still does nothing without a texture. Every entry in `colorTargetParts` still gets its material colour set each update.